The breeding weaning input screen has three problems. Sorting or displaying rows fails when the line has no sow selected yet. The adoptive-weaning piglet age check tests the old value instead of the one the user just typed, so warnings are late or wrong. The weaning validation also re-reads the production unit's batch-management preference instead of using the batch-management setting the entity already carries, which can disagree with the line and fails if the navigation context has no production unit. Each line should validate consistently against its own data.

The `RegisterNoForSort` getter dereferences `this.Sow.RegisterNo` unconditionally. `Sow` depends on `SowId`, and on a fresh or partially filled row it is probably null, so any sort or binding that reads this property throws. I'll return an empty string when `Sow` is null, which keeps sorting stable and puts unassigned rows together. I won't guard deeper, because `BreederRule.RegisterNoForSort` still needs a look for how it handles a null register number.

In the handler that checks the maximum piglet age for adoptive weanings, the code passes `e.EntityView.PigletsAge` to `BreedingWeaningRule.CheckPigletsAgeMax`. That handler runs on a value change, and judging by the `e.ProposedValue` naming, it fires before the new value is committed. So the check sees the previous age. I'll use `e.ProposedValue.GetValueOrDefault()` instead, which keeps the same defaulting behaviour for a null input.

The two validation calls that build the weaning check currently fetch `BreedingPreferenceContext.DefaultContext.GetPreferenceBatchesManagement(...ProductionUnitId.Value).BatchesManagementMode`. This duplicates state the entity view already exposes as `BatchesManagement`, and it can diverge if that value was set differently for the line. I'll pass `e.EntityView.BatchesManagement` in both places so the two validations agree. I considered also replacing the neighbouring average-value preference lookup, but there's no matching entity property for it, so it stays as is and still reads `ProductionUnitId.Value`.

Tests should cover three things. A row with no sow should sort without throwing. Entering an age over `PreferenceLimit` on an adoptive weaning should raise the business result immediately, and a lower age should not. The batch-management mode used by validation should follow the entity's `BatchesManagement` value.